Every test class that drives the framework's callbacks through cInterfaceImpl keeps its own private copy of the same helper: a static Tools field and a Show() method that signs in a cAutoCAD facade on first use. The interface tests are one of these copies. That means one signed-in session per class and the same few lines repeated in several files. The interface tests should use a single admin session that all callback tests share. Their assertions stay the same: the screens shown, the SQL returned and the data read back.

Right now the interface test class has a private static oTools and a private Show() that fills it lazily with ToolsOf(SignedIn<cAutoCAD>()) and returns oTools.oIShowObj. The tests call Show() to reach the callbacks. They also use oTools directly in two ways: ConfigureMail receives it as the session, and the GetObjectTypeSQL tests pass it to GetData with its Native connection to run the SQL they get back. ModuleTests, PickerTests, DocumentToolsTests and DocumentAddTests each carry the same pair. So each class signs in separately, and each keeps its own reference to state that is really the same thing.

I am moving this into Setup as a public static Session and a public Show() with the same lazy sign-in. This class then drops its copies and reads Session wherever it read oTools. Session has to be a field, not a property, because ModuleTests passes it by ref to ShowCheckOutComments_Form and ShowCheckinComments_Form. The unqualified Show and Session resolve through Setup's static members, as ToolsOf and SignedIn already do here. PickerTests probably needs a using static for Setup to get the same effect. I am keeping the lazy form instead of signing in eagerly in a fixture, because it matches what the classes already do and every existing call site keeps working unchanged.

The edge case is ordering. Session is null until Show() runs. In the ConfigureMail test, oSession is taken from Session after oShow has been used, so the sign-in has already happened. The GetObjectTypeSQL tests call Show() before they touch Session.GetData. Any new use of Session has to follow a Show() call in the same way. Sharing the session across classes also means a test that changes it must restore it. PickerTests already resets IntegratePart in a finally block, and that reset now protects every class, not just one. Whether xUnit runs these classes in parallel against the one static session probably needs a look, since they previously each had their own.

The tests should show that nothing observable changes. The interface tests still see LockEdit, CallForEdit, the project title and sCurrentLoginName "admin" on their screens. The Explorer SQL still contains TOP 1500 and finds A-1100 when run through Session. The Advanced view still reads "North" from CHAR_W11.